When a user confirms a checkout renewal and the server refuses it, for example because the renewal limit was reached in the meantime, the loading indicator stays up and nothing tells the user what happened. The loading should end and a message should say the checkout could not be renewed.

In the renew flow of the view model, a successful server result invokes successAction with CheckoutActionType.Renew and the checkout id. A RequiresLoginException gets its own catch. A plain refusal, though, probably drops through with nothing done. The loading overlay that MsgHelper raised is never hidden, so the screen looks stuck. The fix is an else branch on that success check. It calls MsgHelper.HideLoading and then ShowErrorMessage with the checkout_renew_fail resource string. I'm keeping it local to the failure path so the success path and the login handling stay exactly as they are.

The existing renew test already taps "Yes" on checkout 503 and checks that Renewals and the fines count went up. I'll extend it. After a wait, it taps checkoutRenewButton#2 again. It then sets that checkout's Renewals to 3 directly in the Store under a lock, so the server refuses once the user confirms. The test should assert that "-- loading" is gone after tapping "Yes". It should also wait for the snackbar "The checkout could not be renewed." to appear.